The RoofConsEx plug-in (007) uses names for tool button kinds and tool styles that the host enums do not define. As a result it cannot compile against the plug-in API. Its tools must be usable as switchable options with a default image style, mapped onto the existing kinds.

The button-kind enum in the plug-in namespace already carries aliases for earlier consumers. Simple and Attachable map to PopupButton and PushButton, and HasHowTools and ActOnly both map to PushButton. ToolStyle has Image and ImageAndText, plus Text as an alias of ImageAndText. RoofConsEx refers to an Option kind, meaning a tool switched on and off, and to a Default style. Neither exists yet. I add Option as an alias of CheckButton, because a toggled tool is a check button. I add Default as an alias of Image. I am not adding new enum members, because an alias keeps every existing value and every switch over these enums unchanged.

Other enums across the core and GUI need matching aliases for the same plug-in, such as PenStyle.DotLine and the tool result names. Those go in alongside this. A test should check that Option equals CheckButton and Default equals Image. It should also check that the earlier aliases keep their values, since adding trailing commas and entries must not shift anything.